Our custom UI buttons misbehave in several ways. A button with a hover sprite shows that sprite before the pointer ever reaches it. Hovering plays no sound even when hover sound is enabled. A button without its own click sound stays silent instead of using the default button sound. The press-scale animation never runs on buttons set to fire only once, and elsewhere it finishes almost instantly. Buttons should look and sound right at rest, on hover, on click and on press.

In the setup path, when setHoverSprite is true, the code assigns hoverSprite to the target Image. So the button starts in its hover look. It should start on staticSprite, and the pointer-enter handler already switches to hoverSprite. On enter, the handler falls back to the default sound from UIConstants.DefaultButtonSound when audioToPlayOnHover is unset, but it never plays anything. I will spawn it through SpawnerSFX.SpawnAudio, only when the source is non-null and playHoverSound is on.

Click audio has the reverse problem. Initialization turns playClickSound off whenever audioToPlayOnClick is null, and no default is loaded first. I will load the same default resource just before that null check, so the flag is only cleared when the default is also missing. The hover branch is left as it is, since enter already loads its own default.

fireScaleAnimation bails out when fireOnlyOnce is set. That flag is about how often the click fires, not about the press feedback, so I am taking it out of the guard. The tweens also pass scaleDuration / 1000, which treats the field as milliseconds and produces a near-instant tween. I will pass scaleDuration straight to DOScale, in seconds. Any serialized or prefab values set with milliseconds in mind probably need checking. A test should press a button, advance a short frame, and see the scale at 1 - delta. After release, the scale should be back at 1.